The mole enemy is unreliable: its attack is supposed to trigger each time it passes a narrow band just above the bottom of its hole, but on some passes it moves straight through that band and never attacks. Moles should attack on every pass up and down. The enemy tests should also check that a player landing on a mole that has come out of its hole scores on the HUD.

In EnemyMole the attack check is `curPosY >= minPosY + 0.2f && curPosY <= minPosY + 0.25f`, a band 0.05 tall. The mole moves in steps of 0.1, so a pass can land at 0.15 above the bottom and then 0.25 plus float error, or straddle the band in some other way, and miss it completely. Shrinking the step or snapping positions would change how the mole moves everywhere. A smaller fix is to widen the upper bound to `minPosY + 0.3f`, which makes the band as wide as one step so any pass has to land in it. I'll say so in the comment next to the check. A landing close to 0.3 could in principle count twice on one pass. That still needs a look, though the `directY` branch probably makes it harmless.

For the test, ShootersAndHazards gets a mole parented to a hole sprite carrying `OneItemHaveManyPoint` with `havePoint = 2`. The test advances in 0.02 steps, capped at 400 iterations, until the mole rises to about -2.05. It then gives the player a downward velocity, sends `OnTriggerEnter2D` with the `Sensor`, and asserts the HUD reads "1/3". That pins down that a mole which has emerged can be stomped for a point.